The overtime report queries are broken. The query over all users fails outright: its outer column list ends in a stray comma right before FROM. The per-user query fails too, because its filter on userID is ambiguous across the joined tables. Neither query returns the user's contract type, which the overtime report rows now carry. The wanted outcome is that both queries run and return each schedule row with the user's contract type, so report screens can show overtime per user.

Both queries join OvertimeSchedule (a) to userInfo (b) and userFPInfo (c), and all three tables have a userID column. The first query wraps an inner select in FROM ( ... ) and re-selects x.* columns. Its outer column list ends with "x.PermittedOvertime, ", and the next fragment is "FROM ( ", so the SQL reads "PermittedOvertime, FROM (". That is a syntax error, and the query probably always lands in the catch block. The second query filters with a bare "userID = @userID". With a, b and c all holding userID, SQLite rejects this as an ambiguous column name. I qualify it as a.userID, the schedule's owner, which is what the joins already key on.

While I'm in both selects, I add b.userContractType after userName in the inner lists and x.userContractType in the outer list, and remove the trailing comma. I put it in the SQL rather than fetching it later per user, because userInfo is already joined and clsOvertimeReport now has a userContractType property. The contract type matters because the overtime rule applied depends on the user's contract.

The new column shifts privateID and every later column by one position. I still need to check how the rows are read into clsOvertimeReport. If the reader indexes columns by position, it has to move in step; if it reads by name, only the new property needs filling. A test should run both queries against a SQLite database with overtime rows for at least two users. It should check that the all-users query returns rows instead of an error, and that the per-user query returns only the requested user's rows. It should also check that userContractType and privateID each arrive in the right field.